A DeviceDiscoveryCollection can run only once. After its first run finishes, calling Start again does not run the discovery implementations that were added to it, so the collection does not work through them or raise DeviceDiscoveryCompleted a second time. Callers that rescan the network, for example to refresh a device list, must build a new collection and add every implementation again. Every added implementation should run again on each Start, and each run should end with its own completion event, just like the first one.

The collection keeps its implementations in _discovery_implementaions. Add checks that list for duplicates and appends to it, and Start clears DiscoveredDevices and then loops over the same list, calling Start on each entry. That list probably also serves as the set of implementations still running: the DeviceDiscoveryCompleted handler most likely removes an entry when it finishes and raises the collection's own completion once the list is empty. That handler still needs a look. If it works that way, a finished run leaves the list empty, so a second Start loops over nothing and no completion ever fires.

I would rather not change how the completion handler counts down, so I'll separate the two roles. A new list, _discovery_implementations_added, records everything passed to Add. The duplicate check and the event wiring move to that list, so a finished implementation still counts as added. At the start of each run, Start rebuilds _discovery_implementaions as a fresh copy of the added list, under the _sync lock, which I expect the completion handler uses as well. The loop then iterates the added list and not the running one. That way, an implementation that completes during the loop and removes itself from the running list cannot change the collection being enumerated.

One edge case remains: a late completion from the previous run could arrive right after the copy and remove an entry early. The lock keeps the copy itself consistent, but Start should not be called while a run is still going. The test should add a Ping on loopback to a collection with CheckForWebserver off, call Start, and wait for DeviceDiscoveryCompleted. It should then call Start again and check that the completion event fires a second time within the timeout.